Three places in the diagnostic tool's code queue work on the thread pool by wrapping the ThreadPool.QueueUserWorkItem call in an `if` whose body is an empty statement. These are the search phase, the ECU update check and the engine identification. The construct looks like it checks something but does nothing, and it draws compiler warnings about a possible mistaken empty statement. The wanted outcome is that each call reads as what it is, a plain fire-and-forget queueing, with behaviour unchanged.

Each of the three spots has the form `if (ThreadPool.QueueUserWorkItem(delegate { ... })) ;`. The boolean result of QueueUserWorkItem goes into an `if` whose only body is the trailing semicolon. That means nothing ever happens on either outcome. The delegate is queued either way, so the `if` adds no logic. It only misleads a reader into looking for a branch, and the compiler probably flags the empty statement. My fix is to make each one a plain statement call, `ThreadPool.QueueUserWorkItem(delegate { ... });`. The delegate bodies stay exactly as they are: phase 0 of the search, constructing CheckForECUUpdate and running DoCheckForECUUpdate, and constructing IdentifyEngine and calling DoIdentifyEngine(serialNumber).

I considered actually acting on a false return, for example by logging or re-enabling the Model and Continue controls. That would be new behaviour, though, and not what this cleanup is for. Dropping the dead `if` keeps the semantics identical. Nothing else should need to change, since the return value was never used. A test can only confirm that the work still gets queued and its handlers still post their UI work through the Dispatcher. In practice, a clean build without the empty-statement warning and a manual run of search, update check and identify should do.